The test harness finds the stub server folder by walking up from the test binaries' output directory. When the build output sits outside the source tree, that search never finds the folder and fails. Tests need the folder located reliably, wherever they are built.

Right now ServerFolder starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until a "stubs/server" directory turns up. That only works if the output directory is nested under the folder holding the stubs. Otherwise the climb reaches the filesystem root, GetDirectoryName returns null, and Directory.Exists on Path.Combine(null, …) probably throws rather than giving a clear message. StartServer and the tests that read the stub files depend on this, for example MoreAppsTests copying moreapps/icons/bus.png and comparing against catalogue.json.

The stubs have a fixed place relative to the harness source, so I will anchor on that. A small helper with a [CallerFilePath] default parameter returns the compiler-recorded path of this source file. ServerFolder becomes that file's directory, then "..", then stubs/server. The catch is that the path is fixed at compile time, so the tests must run on the machine that built them. That is fine for this suite. A test should check that the moreapps files under ServerFolder exist and that the server serves them.